The Room form has fallen out of step with the rest of the project. Its code still calls helpers, shared values, data adapters, a dataset and binding sources by names that the project no longer uses, so the form cannot build alongside the sibling forms. Its load handler is also not attached to the form's Load event, so the initial fill and setup never run. The form should compile and behave like its siblings: load its lists and rooms on open, format amounts, compute rent, tax and pre-tax values, and pass the right IDs to the album.

Right now the Room form refers to ST1 and ToNum for text-to-number conversion, to AlbumAll_id, AlbumAll_Catgory and AlbumAll_itherid for what it hands to the album, to typed table adapters such as TRoomTableAdapter and TAmaerTableAdapter filling ZenmeRixDataSet, and to helpers like ShowLocation, ShowAddressLocation, SqlTable, ViewRowText, EnDiSab and the VatRate value. The sibling forms Shaqaqe and Estrha now use ToInt, ToDbl, ItemID, TypID and MalkID for the same jobs, and Shaqaqe also uses ShowMessage. So this form is probably the one left behind, and the old names will not resolve. Room_Load also lacks a Handles clause, so even once it builds, opening the form would skip filling countries, cities, owners and rooms, and would leave the buttons in their default state.

The fix is to point every reference at what the project actually provides rather than reintroducing the old names. Adding compatibility wrappers such as an ST1 that calls ToInt, or a VatRate that returns VatPercent, would keep this form building. But it would leave two vocabularies side by side, while the sibling forms show the project is converging on one. For the album I set ItemID, TypID and MalkID the same way Shaqaqe does. For amounts I switch to ToDbl. For the map buttons I use SelectMapLocation and OpenMap. For the row label, the enable/disable setup and the query prefix I use PrintValue, FrmSetng and TopRowsSql. I also attach Room_Load to MyBase.Load, following Estrha, where FormatAll and the KeyPress handler gain Handles clauses too.

The designer components need the most care. The form's data components appear to be plain OleDbDataAdapter1 through 5 and an AqarElecDataSet. From the load code, adapter 1 carries the category query, 2 the room query, 3 countries, 4 cities and 5 owners, and MalkNew_Click must refill Amaer through adapter 5. The binding source names are less obvious. The one filtered by country is ImgBindSor, the one whose Count and Position drive new-record behaviour is MalkBindSor, and the owner filter goes on AqarBindSor. Those names do not read like what they hold, so I still need to check in the designer that each one really is bound to Cities, Room and Amaer. Otherwise the country filter or the last-row positioning would act on the wrong list.

The behaviour should stay as it is. Doms_ still clears Room rows before filling, so a repeated query does not mix in old rows. An empty result still triggers BNew. Otherwise, setting Position to Count still lands on the last row because BindingSource clamps it. ToInt with a default of 0 keeps a non-numeric owner or property ID from throwing, as ST1 did. In edit mode the pre-tax handler still computes the tax as pre-tax times VatPercent over 100, and the rent as their sum. The Validated handlers keep On Error Resume Next, so unconvertible text stays as typed.

Beyond this file, I need to confirm that VatPercent, PrintValue, FrmSetng, TopRowsSql, SelectMapLocation and OpenMap exist with matching signatures. I also need to confirm that the AlbumAll form reads ItemID, TypID and MalkID rather than the old shared fields.

For testing, opening the form should fire the load handler and populate countries, cities, owners and rooms, and an empty room table should open a new record. Picking a country should narrow the city list. In edit mode, entering 1000 as pre-tax at a VatPercent of 15 should give 150.00 tax and 1150.00 rent. While browsing, the pre-tax amount should be rent minus tax. The print button should open the album with the room and owner IDs, and a non-numeric ID should pass as 0.